In the test helper that auto-answers modal dialogs, a scripted answer that causes another dialog to open gets stuck. This happens when a file dialog's OK leads to a message box, or when a test action opens a further window. Chained dialogs should be answered or cancelled in turn, so tests do not hang. Filename answers should also reach the plain editable combo box and not a subclassed one.

Today the timer tick finds the active dialog and records it in `answered`. It then dequeues the next pending answer and applies it inline. For a String it types into the first DropDown ComboBox and clicks the AcceptButton. For an `Action(Of Form)` it calls the action directly. If either of these opens another modal dialog, that dialog's message loop runs inside the timer's tick handler. The tick never returns, the timer probably doesn't fire again while it is still busy, and the nested dialog is never answered.

My fix is to push the work onto the dialog with `dlg.BeginInvoke`. The tick then returns first, and the accept or action runs afterwards. Any dialog opened as a result is found on a later tick and takes the next queued answer, or `DialogResult.Cancel` if the queue is empty. The `answered` check still guards against answering the same dialog twice in the meantime.

I also tighten the combo lookup to an exact `ComboBox` type, so a derived combo that is also DropDown isn't picked by mistake.

A test should chain two dialogs, for example a file name followed by a confirmation, and check that both are handled in order.